The shared parse helpers overwrite a field with a default whenever its key is missing or its value cannot be parsed. A partial or malformed server payload therefore silently wipes values that were set earlier. Fields should keep their current values unless a valid value arrives.

Today every call such as TryParseType, TryParseEnum, TryParseFromList and TryParseEnumFromList passes its target by out. C# forces an out parameter to be assigned on every path, so on a failed parse the helper probably writes default(T) into the target. That clobbers initialised locals like isMilestoneTaken, and defaults on a fresh ExtraDropRate. It also clobbers anything a previous update already stored. I could keep out and guard each call with a temporary plus a return check, but that spreads boilerplate over dozens of call sites. Changing the helpers to take ref lets them leave the target untouched when parsing fails.

The helper signatures change, so every caller across the parsers has to move to ref together, including files beyond the ones I touch here. With ref, each target must be definitely assigned before the call. That holds for fields, but I need to check that locals such as chance in the drop-rate loop are initialised first.

Tests should pin down three cases. A missing or non-numeric key leaves the prior value intact. A valid value still updates it. The skipped non-numeric chance keeps the two lists aligned.